Anyone who is not signed in can post to the admin catalogue actions and change data. This covers adding or editing products, the three banner types, categories and promo codes, and deleting a category. The image fields on products and banners also take any file, so a text file can be saved as a "picture". A promo code posted with no name fails with an error instead of a clean "not added" reply. These actions should send visitors to the admin login page and turn away uploads that are not images. A nameless promo code should give "Promo code not added". In every case nothing should be saved.

Today the POST actions for Product, EditProduct, Banner, EditBanner, DiscountBanner, EditDiscountBanner, BestDealBanner, EditBestDealBanner, ProductCategory, EditProductCategory and PromoCode start working on their inputs straight away. None of them looks at the session first, and the DeleteCategory GET probably behaves the same way. Uploaded files go to disk under whatever name they arrive with. PromoCode checks for a duplicate name and then calls ToUpper on the name, so a request with no PromoName can throw before any reply is written.

My plan is to have each action return early when Session["UserName"] is null, redirecting to AdminLogin on Home, the way the other guarded pages already do. Each upload goes through one shared image check before anything is saved. A failed upload returns the same style of script alert the page uses now, such as "Banner Not Added!", "Banner Not Updated!" or "Product Not Updated!". That keeps the browser flow the same. Doing the check at the top, before any new entity is built, keeps a half-saved row from being left behind. EditProduct takes five file slots, so all five have to be checked, not only the main ProductImage. An empty upload should still pass, because edits without a new picture send a zero-length file. For PromoCode I add a null check on the name alongside the duplicate check, so it falls through to the existing "not added" branch.

While in the same area, ChangeAdminPassword should also require a signed-in staff session. It should only accept an AdminId that matches the caller's own Session["AdminId"]. The bulk order edit and delete endpoints, and ContactUs, also need to turn away anonymous requests. Each of those has its own test.

In the test class, the no-name promo case is one extra line next to the duplicate check. The new test builds a single table of the eleven POST routes, each with its name field and one extra field, and sends each one with a ProductImage and a BannerImage. It first sends them as a visitor with a .png name and expects the login form action every time. The DeleteCategory GET gets the same check. Then, as admin, it sends the first eight routes, the ones that take pictures, with a .txt file. It expects an alert matching "Not Added" or "Not Updated". Categories and promo codes take no image, so they are left out of that loop.

Finally, one scalar query counts leftovers across all six tables for the unique marker name. It also counts the test category being marked inactive, which would mean an anonymous delete went through. The total must be zero. That proves both the redirects and the rejections stopped before anything was written, not just that the right message came back.